When the task list is refreshed from the server, the user's current selection is lost and the list goes back to the task stored in the command. A refresh should keep whatever the user has already picked. It should fall back to the stored task only when nothing is picked.

After fetching tasks with GetExtractRefreshTasksAsync, the code rebuilds ctlTask through SortTasks. For the preselection it always passes CastedCommand.Task, or null when that stored task is empty. A selection the user made in the control before the refresh is never considered. The rebuilt list therefore snaps back to the stored value, or to nothing, and the user's choice is overwritten.

I'll take the Task property first and fall back to CastedCommand.Task. I assume Task reflects the current selection, probably coming from ctlTask, but that still needs a look. Because Task can be null, the empty check becomes a null-or-IsEmpty check on the chosen value, and null is still passed for no preselection. One edge case: if Task is non-null but empty, it wins over a non-empty stored task, so no preselection is made. A test should cover three cases: a picked task survives a refresh, no pick falls back to the stored task, and both missing gives no preselection.